Serializing a TrainingEventTraineeRecord fails even though the class is marked serializable, because its base class BaseTrainingEventTraineeRecord is not. The same gap exists across many record types. Records need to serialize fully so they can be persisted or passed between tiers.

TrainingEventTraineeRecord carries [Serializable], but BaseTrainingEventTraineeRecord, which derives from BaseClasses.Data.PrimaryKeyRecord, does not. In .NET the attribute is not inherited. A formatter that walks the hierarchy probably rejects the unmarked base, or at least never captures the fields declared on it. The doc comment even says that only the derived type carries the attribute, which is the gap itself. I'll mark the base class [Serializable] and reword that comment so it says both classes carry the attribute.

The other way out would be custom ISerializable plumbing on the derived class, but that is heavy for generated record classes. The same pattern repeats across many Base*Record classes, both primary-key and keyless ones, so I'll apply the same one-attribute fix to each. One thing still needs a look: whether PrimaryKeyRecord and KeylessRecord are themselves serializable. A test should round-trip a populated TrainingEventTraineeRecord and check that its base-class fields come back.